Item status updates are supposed to run one at a time, but when an item's status request finishes on another thread while new lists or single items are still being queued, two requests can apparently overlap. The service should keep requests strictly one at a time and stop cleanly once the queue drains.

An existing test drives ItemStatusUpdateService and checks the completed count and that IsProcessing ends false. That test probably never has an item's GetStatusAsync resume on a thread-pool thread while the caller keeps queuing work through AddList and AddItem. My guess is a race in the service's start-and-stop logic. The processing loop decides the queue is empty and drops its "processing" state on one thread, while AddList or AddItem on the caller's thread sees no loop running and starts a second one, so two GetStatusAsync calls run at once. I still need to look at the service's locking before I settle on that cause. The fix belongs in the service: the check for "is a loop running" and the enqueue need one guard, and the loop's exit needs the same guard, rather than a lock around each call. A lock per call would hide the symptom without closing the handoff window.

To pin this down, I want a test item whose GetStatusAsync counts how many calls are running, records any overlap, and yields so the rest runs elsewhere. I will queue many pairs through AddList, passing null as the second argument, and single items through AddItem, passing true. The meaning of that flag still needs a look. The test then polls IsProcessing with a bounded wait and asserts zero overlaps and that processing has stopped. That last check also guards the other edge: the loop must not stall with items still queued.